The queries that pick the next transfer orders (traspasos) to send to picking do not run on SQL Server. Each one is a CTE that unions four "top N" selections. Each selection has its own ORDER BY, and SQL Server rejects that inside a UNION, so no orders come back in any of the three query variants. I want these queries to run and to keep their current meaning. Each branch should still contribute its first N orders by its own ordering. The final result should still be the distinct top N ordered by orden and priority.

There are three places where `sqlServer` is built as `WITH siguientestraspasos AS ( ... ) SELECT DISTINCT top N * FROM siguientestraspasos ... ORDER BY orden...`. Two of them filter on `having sum(td.trd_cand) > nArticulos and count(td.PR_COD) > nItems`. The third uses `<=` on both. Inside the CTE there are four grouped selects joined by UNION. Each one is `select top numeropedidos ...` and ends with its own `ORDER BY`: `hd.loc_orden_picking`, `Orden`/`orden`, `orden`, and `TR_PRIORIDAD`.

The cause is that T-SQL allows only one ORDER BY in a UNION, and it must apply to the whole union. A per-branch ORDER BY before the keyword `UNION` is a syntax error, so the statement never runs. That ordering is not decoration, though. It pairs with `TOP`, so each branch picks its top N orders by its own criterion: picking location order, then the picking priority function, then that function (times four in the first two variants) for non-transport deliveries, then urgent priorities 0 and 1 with orden forced to 0.

The simplest fix is to delete the inner ORDER BY clauses, but that would let SQL Server return an arbitrary N rows per branch and quietly change which orders reach picking. Rewriting with ROW_NUMBER windows would also work, but it is a larger change to queries that are already hard to read. Instead I'll wrap each branch in a derived table: `select * from ( select top N ... ORDER BY ... ) t1`, through `t4`. ORDER BY is legal inside a derived table when TOP is present, so each branch keeps its exact top-N semantics. The UNION then combines plain `select *` rows. I apply the same wrapping to all four branches in all three variants. The last branch's closing parenthesis has to become `) t4 )` so that it closes both the derived table and the CTE.

There are some edge cases to check. A derived table needs every column named. Every column has a name: TR_FOL, TR_TIPOMOV, HORAPEDIDO, HORADESPACHO, orden, CantidadItems, numItems, and TR_PRIORIDAD, which is written as a bare alias after the function call in the urgent branch of the first two variants. So `select *` produces the same column list and count as before, and the UNION still lines up. Inner ORDER BY expressions like `hd.loc_orden_picking` still refer to tables inside the subquery, so they stay valid. The mixed `Orden`/`orden` spelling is probably fine under a case-insensitive collation, as the rest of the query already assumes. UNION still removes duplicates across branches, and the outer DISTINCT TOP with its ORDER BY stays as it is.

Nothing else should need to change. The C# signatures, parameters and outer SELECT stay the same, and the callers still get the same columns. The missing space between the `nItems` value and `ORDER BY` is still there after the change. I'm leaving it alone, although it is worth a quick look while I'm in this code. The values are also still concatenated straight into the SQL, which is outside this change.

A test should build each of the three SQL strings with sample `numeropedidos`, `nArticulos` and `nItems` values and run them against SQL Server to confirm they parse and execute. It should check that at most `numeropedidos` rows come back, ordered by orden and then TR_PRIORIDAD, or by orden alone in the third variant. With seeded data, it should also confirm that each branch contributes the top rows by its own ordering and not arbitrary ones. For example, urgent priority 0/1 orders should come first with orden 0.